The Classified analysis control piles up duplicate handlers each time it is reused. Changing its DataContext leaves the previous view model's PropertyChanged still wired to the control, so old view models keep driving it. Reaching the same view model again subscribes it a second time. Every mouse interaction on the ElementDestination tree adds yet another Ctrl+A select-all binding. Each time the property grid's resize thumb is located, another DragDelta handler is attached. The result is repeated work, stale updates and leaked view models. Each handler and binding should be active exactly once, and only for the current view model.

Today `Classified_DataContextChanged` casts the new DataContext to `BaseVm` and adds `ViewModel_PropertyChanged`. It never looks at `e.OldValue`. A control that moves from one view model to another therefore stays subscribed to the first, which keeps the old view model reacting into this control and keeps the control alive through it. If the same view model comes back, it gets a second subscription, and `ViewModel_PropertyChanged` runs twice per change. The fix is to unhook from the old `BaseVm` when there is one. Before adding the handler to the new one, I do an unsubscribe first, which is harmless when nothing is attached and makes the add idempotent. I'm using the same pattern in the sibling controls (Polygonise, Contours, ExpressionEditor) so they all behave alike.

The tree mouse handler is the worst case. Every time the source is the `ElementDestination` tree, it adds a fresh `KeyBinding` and `CommandBinding` for `ApplicationCommands.SelectAll`. After many clicks, Ctrl+A has a long list of bindings, though WPF runs only the first matching `CommandBinding`, which walks the items, sets backgrounds and checks `_selectedTreeElementList`. I could add the bindings once at construction. But `_elementTreeSource` is discovered at runtime from the mouse event, so the minimal change is to guard the existing code. I check whether the tree's `InputBindings` already has a `KeyBinding` whose command is `SelectAll`, and only register both bindings if not. The lambda body stays the same, only nested under the guard. One edge case: the guard tests only for the `KeyBinding`. If something else had added a SelectAll `CommandBinding` without a key binding, we would still add ours. Since the two are always added together here, that is acceptable.

The thumb hookup calls `FindChildElement` to find `ReClassifiedOptions_Thumb` and then adds `Thumb_DragDelta`. Whatever calls this can fire more than once, so the handler stacks and each drag is applied several times. The same remove-then-add pattern fixes it. I also wrap the body of `if (_thumb != null)` in braces so both statements sit under the null check.

I'm leaving other behaviour alone. The property grid still gets `SelectedObject = baseVm`, `Vm` is still assigned from DataContext, and the rest of the mouse handler (`FindTreeSubItem`, the `_currentTreeViewItem` checks) runs as before. A null new DataContext now only unsubscribes the old view model.

A test should check several things. Swapping DataContext from view model A to B, then raising PropertyChanged on A, must not reach the control. Setting the same view model twice must produce one handler call per change. Clicking the destination tree repeatedly must leave exactly one SelectAll key binding. Ctrl+A must still select every item and add each to the selection list once. A drag on the thumb after repeated hookups should call `Thumb_DragDelta` once.